The Anchor assignments for dataGridViewExVETA and similar grids across the Dasta4 forms wrap an AnchorStyles combination in a redundant cast to System.Windows.Forms.AnchorStyles. The expressions should be simplified to the plain flag combination so the code reads cleaner. Anchoring behaviour must not change.

Right now dataGridViewExVETA.Anchor is set to a bitwise OR of Top, Bottom, Left and Right, then cast to System.Windows.Forms.AnchorStyles inside extra parentheses. Using `|` on two values of the same enum already gives that enum type in C#, so the cast does nothing. It is probably left over from designer-style output, and it adds noise to every form that sets up a grid this way. I'm dropping the cast and its outer parentheses and leaving the OR expression as it is, so the anchoring value stays exactly the same. I'm not going to reorder the operands or make the qualification consistent. In this file the first flag is fully qualified and the others are bare AnchorStyles, and I'll leave that alone to keep the edit small.

Other files have the same pattern. Some set the Anchor on other grids like dataGridViewExZzs_vl_z and dataGridViewExInd_m_kod, and some set it on UserControlDataGridView object initializers inside click handlers. I'll clean those up the same way. No behaviour should change, and the assigned value is unaffected. A check only needs to confirm that the project still compiles and the grids still resize with all four edges anchored.